The debug logging around Commons.DecryptByOaid, on both the first call and the retry after a pause, is switched on by the general Debug setting. This logging should follow the setting that is meant for writing debug logs, so that request and response logging matches the other debug logs. The file also carries a using directive for the TaoBao namespace that it no longer needs.

Today the DecryptByOaid path in the TaoBaoSafe namespace makes its call through ApiEncryptClient.GetResultString. When Common.GetSettingsValue(ConfigSettingsEnums.Debug).ToBool(false) is true, it saves the request JSON and the returned xml with Log.Instance.SaveLog. The retry branch does the same after Thread.Sleep(1500) and logs under "Commons.DecryptByOaid-Agent". Tying a log write to the general Debug flag mixes two concerns: turning on debug behaviour should not by itself dump decrypt requests and responses. ConfigSettingsEnums.IsWriteDebugLog expresses this intent directly, so I'm switching both checks to it. ToBool(false) stays as it is, so a missing or unparsable value still means no logging. ToBool appears to be becoming a real extension method in Commons alongside this change, which keeps the existing `.ToBool(false)` call form valid.

The using for Torvoza.Kingshop.Api.TaoBao looks unused here. I'm dropping it, but I should confirm the build still resolves every type afterwards. I'll also search for other places in the project that still gate SaveLog on the Debug setting and that probably should move as well. A test should check that with IsWriteDebugLog false and Debug true, nothing is logged for either call. With IsWriteDebugLog true, both the first call and the retry should log, each under its own name.